The Timeline tab and the new Sold Property Distribution report cannot be opened through frmMain's open-by-name dispatch, which already handles Schedule, Task List and the other reports. Selecting either key does nothing. Both should open the way their neighbours do.

In frmMain, a Select Case on a view name maps each string to either ShowTab or ShowReport. There are entries for "Schedule", "Task List", "SoldRpt", "PurchasedRpt" and others, but none for the Timeline tab or the Sold Property Distribution report. Those keys fall through, so nothing opens. I will add a "Timeline" case that calls ShowTab with a new tabTimeline(objCulture), using SCHEDULINGTABSCOLOR and False, the same as Schedule. The Application.DoEvents call before the Schedule tab belongs to that case's own comment, so I leave it out of Timeline. I will also add a "SoldDistributionRpt" case that mirrors "SoldRpt".

For the report, I could have the case call the new menu item's click handler. The existing cases build their objects inline, though, so I copy what SoldPropertyDistributionToolStripMenuItem_Click does: build rptSoldPropertyDistribution from objCulture.DatabaseConnString and call ShowReport(False, mobjRpt, "Sold Property Distribution", True, False). The key strings must match whatever code stores or produces these names, and that still needs a look. A test should check that each key opens the right tab or report, with the right caption and colour.